Two encounter/arena problems need fixing. When an encounter initializes, the arena's preserve-diet setting does not follow the encounter definition, even though it is never saved or admin-editable. Separately, building status data for a wave runner that has no state crashes. Status should report zero waves instead.

During initialization the code reads the start config from the block, sets up the passive HUD and mob pull, then registers the arena anchor. Nothing in that path takes arenaPreserveDiet from the encounter definition. Since preserveDiet is neither persisted nor exposed as an admin field, the definition's mode.arenaAnchor.preserveDiet is the only sensible source. I'll assign it right before TryRegisterArenaAnchor so registration sees the right value. Each step of the chain (host, GetEncounterDefinition, mode, arenaAnchor) can be null, so I'll use null-conditional access and fall back to the current arenaPreserveDiet rather than forcing false.

In the status data path, the code dereferences runner.State with the null-forgiving operator, so a runner with no state throws. I'll switch to null-conditional access with a default of 0 for both currentWave and totalWaves. isActive and isOnCooldown stay as they are. A test should cover a runner with null State producing zeros without throwing. Another should check that preserveDiet from the definition is applied before anchor registration and that a missing definition keeps the prior value.